The PVE monster big-skill check and the player-shot check still use the old battle-type and station enum names (BattleType.PVE, Stations.RumonsterA–F, Stations.OurA–F). The rest of the battle host now uses the renamed stations and PVE battle type. These checks need to match so that monsters in PVE battles actually release their big skill on odd rounds.

Today CheckReleaseMonsterSkill runs only when the battle type is BattleType.PVE and the round is odd. It scans stations RumonsterA through RumonsterF and hands 1000 Mp to the first eligible monster whose IsRoundBig flag is set. IsPlayerShot walks OurA through OurF looking in shotQueue. Elsewhere in the host, PVE is now identified by BattleType.BattleType_None. Stations are named PlayerIndex0–5 and MonsterIndex0–5. ResetRound also changes so that in PVE it toggles IsRoundBig on the MonsterIndex0–5 range, no longer on the PVP ReverSeTopology range. So this file has to use the same names, or the flag it reads and the branch it takes will not line up.

I keep the logic as it is: the odd-round condition, the inclusive loop bounds, and the single monster per check. Only the identifiers change, to the renamed equivalents. I assume the old first-to-last ranges map one-to-one onto the new six-slot ranges, and the enum definitions still need a look to confirm that. A test should pin down that in a BattleType_None battle on an odd round, the first monster in MonsterIndex order with IsRoundBig set gets the Mp and has its flag cleared. It should also pin down that a queued shot at any PlayerIndex0–5 station blocks the skill release.